The kitchen order card still checks for the old void status name, while the shared kitchen item model now carries its status under a renamed value. Voided items must keep their strikethrough and dimmed look, their disabled checkbox, and their red badge, so cooks never tick or prepare something that was cancelled.

Right now `OrderCard` compares `item.Status` against `KitchenItemStatus.Void` in three places. The first adds "text-decoration-line-through opacity-50" to the label class. The second adds the `disabled` attribute to the checkbox. The third opens the "badge bg-danger ms-2" span. The shared model in `ElneRa.Shared` is being reworked around a kitchen item with a `Status` of type `KitchenItemStatus`, and the void member is probably being renamed there. So all three checks need to point at the renamed value. If any one is missed, the build fails or the visual and interactive treatment falls out of step. I could keep an old-name alias in the enum instead, but two names for one state invite drift, so I'd rather update every caller.

Other references to the old member, on the server side and in any other components, still need a look. If the enum is ever serialised by name, existing stored or transmitted values may also no longer map. A render test should use a voided item and assert all three effects: the strikethrough class, the disabled checkbox and the badge. It should also check that a non-voided item gets none of them.